The robot knowledge-base sync still sends its manual-pull and time-stamp requests to the single global API address. Robots are served per site, so these calls reach the wrong server for any site whose robot lives elsewhere, and the local knowledge base stops updating. Each request should go to the robot host configured for the site of the seat being synced. The calls should use the same HTTP helper and plain-message logging as the rest of the client, and seat lookups should go through the task list's own lookup. This keeps sync working across sites.

Today the pull loop builds its URL from AsApplication.ApiUrl plus robot/adm/3010/manual, posts robot_flag and time_stamp through Operate.AjaxHttpWebRequest with a 10000 timeout, and breaks when status is not 1 or when the reply will not parse. The time-stamp update does the same against robot/adm/3960/time_stamp. Both use one global base address. The item or modSwt in hand already carries a SiteId, so the target should be the robot host configured for that site. I build each URL as http:// plus SystemPara.SWT_LRROBOT_HOST indexed by item.SiteId or modSwt.SiteId, then the same path.

I am not adding a per-site prefix to ApiUrl or falling back to it. The host table is keyed by site already, and a fallback would quietly send traffic to the wrong server again. The cost is that a site missing from the table probably throws on lookup. In the pull loop the URL is built before the inner try, so that exception would not hit the inner catch's "JSON格式错误" log. Whether an outer handler catches it still needs a look. The same goes for the time-stamp method.

For transport I switch both posts to Http.HttpUtil.SendHttpPost and keep the new CookieContainer and the 10000 timeout. Nearby code probably uses that helper for outbound calls. I also need to confirm it returns the body in the form ToJObject(true) expects. The two failure messages are plain strings, not exceptions: the bad-status case with responseResult and robot_flag, and the bad-JSON case. So they go to Common.ErrorLog.AddLog instead of AddErrorLog, keeping the same text. The break after each stays.

Both handlers that take tenantID and flow_id from requestObj look up the seat with FirstOrDefault on AsApplication.SwtTaskList. The task list is a collection type with its own accessors; elsewhere callers use Get and GetList. So I switch to GetItem with the same predicate, TenantID and FlowID both matching. A null result still returns early, as before. Other call sites that still use LINQ on SwtTaskList probably need the same switch, and I should check for them.

A test should pin these down. The manual and time_stamp URLs must use the host mapped to the item's SiteId, not ApiUrl. A reply with status other than 1 must log the message with the robot_flag and end the loop. An unparseable reply must log and end the loop. A time-stamp reply with status 1 must take the success branch. An unknown tenantID/flow_id pair must return without sending anything. A case where SiteId has no configured host would show how that failure surfaces.